Ship and other scripts hard-code physics layer numbers such as 8, 9 and 10. In the ship's forward shore check, a mask that stands for shore is named as if it were water. Layer meaning should be clear from the code, with behaviour unchanged.

Right now the ship's movement update builds a bitmask from 1<<8 and 1<<9, calls it waterMask, and passes it to the forward Physics.Raycast, which reaches 3 units. On a hit, the move vector is projected along the shoreline (the cross of hit.normal and up) so the ship slides instead of stopping. The comment already says these layers count as shore, so the name contradicts what the mask does. The bare numbers also mean nobody reading this knows which layers are islands and which are targets, and reassigning a layer in the editor would quietly break the check. I'll build the mask from the shared layer definitions on World, the island and target layers, and rename it shoreMask.

This only helps if every script stops using literals, so cannon balls, ports, restrict areas, radar, battle missions, crates and prefab refs need the same treatment. The island and target constants must equal the old 8 and 9, or sliding breaks. A test should confirm that a ship heading at an island or target within 3 units still slides along it, and that water never triggers the cast.